Several report-generation sources use unclear or misleading local names, such as a PFD flow diagram helper called `pfdfd1`. These make the code hard to read and maintain. The variables should have descriptive names, and report behavior and output must stay exactly the same.

In the report build routine, a `PFDFlowDiagramHelper` is created as `pfdfd1`. It is used once, to call `CheckPFDFlowDrawingExists(system.ScenarioGroupList)`, and that call is combined with the `ReportTypeEnum.PFDFlowDiagram` flag check to decide whether to create the PFD Flow Diagram section. The trailing "1" suggests there are other instances when there are none, and the abbreviation tells the reader nothing. I'm renaming it to `pfdHelper`. This belongs to a broader naming cleanup across the report code that fixes names like `nodeIgnoroji`, `coverover`, `totalChampPerMixture` and the `GetWallStreetVsTime` method.

This is a local rename, so the condition, the flag test and the helper call stay the same. I could inline the helper construction into the condition, but keeping a named local is the smaller edit and reads more clearly. I still need to check that no later code in this method refers to `pfdfd1`, and that no other local in the same scope is already called `pfdHelper`. No new test is needed beyond a build and an existing report run showing the PFD section still appears only when the flag is set and a drawing exists.